Selecting a long text value sometimes fails or comes back with the wrong length. It depends on how much data comes before it in the row, because the value's chunk length or data can land across a network packet boundary. Such values should read correctly wherever they fall, since ordinary queries with wide rows hit this.

The reader for large string values probably assumes that a chunk's length prefix and the start of its data sit in the current packet buffer. When the preceding columns push the value to the end of a packet, the length or the first bytes of data end up in the next packet. The value then gets truncated, misparsed or throws. I need the chunk-length read and the data copy to refill from the next packet whenever the buffer runs out, including partway through the length field. That seems better than special-casing particular offsets. I still need to check the other files to see exactly where the buffer position is tracked.

For the test I want to force every alignment rather than guess one. A prefix column of REPEAT('a', pre) for pre from 3900 to 3999 sweeps the value's start across the region near a packet's end. Adding an optional leading int (1 AS z) shifts the alignment by an odd amount, so both parities are covered. Each row's REPEAT('x', 6000) must come back with length 6000. That pins down correct reassembly across the boundary.